Loading a saved game app-effect file that has no effects but does list executable names does not reliably return the executable list. Empty names, and longer lists such as 40 entries, should round-trip exactly. Otherwise games are matched against the wrong or missing executables.

Today the round-trip test writes a game through AppInfo_Game.Serializer and reads it back with DataUtils.LoadAppEffectInfo. For the bare game built by Game(withEffects: false), it only checks that EffObjects comes back empty. Nothing checks ExeFiles on that path. The reader probably mishandles the exe list when it is made of empty strings or is fairly long, for example by skipping zero-length entries or miscounting the list. I still need to look at the reading code in DataUtils to find the exact fault and fix it there, not in the serializer. The serializer's output is the format the loader has to accept.

The test should pin the case down directly. I set the bare game's ExeFiles to 40 empty strings, write it, and load it once. Then I assert that EffObjects is empty and that ExeFiles equals the written list, so element count and order both matter. The existing check that a null path returns null stays as it is.